Two things are broken in the game scene. First, the music and sound toggles don't stick. After switching them off in-game and going back to the main menu, the menu checkboxes still show them on, and the next game starts with audio enabled again.

Second, in Turkish the "balls sold out" screen puts the sold-out text on the main-menu button instead of the main-menu label.

Also, the door puzzle can't be solved by playing. Thrown balls should press the floor buttons, and the doors should open once every button is pressed. The game scene also needs such a puzzle to exist.

In `main`, the music toggle saves its state under "music" and the sound toggle under "sound". The rest of the game reads audio settings under "musicSave" and "soundActive", which are the keys the test seeds. That mismatch means an in-game toggle is never seen by `mainMenu` or by the next `main`. I'll change the writes to use the existing keys rather than teach every reader a second name, since the menu already agrees on those. In the label setup, `menuGameSold` is assigned `toptukendi` where the other sold-out labels follow the pause screen, so it should be `anamenu`.

The `buttons` script sets `buttonCheck[butNum]` on its control once `activeBut` is true, but nothing a ball does sets that flag. I'll add an `OnCollisionEnter` that sets `activeBut` only when the collider is tagged "sphere", so other bodies don't count. The game scene needs a "buttonLevel" object with a `buttonControl` and two pressable buttons, with `buttonCheck` and `buttonControler` sized to two. The scripted play-through in the demo program should also throw a ball at each button before carrying on.

The first test checks all six Turkish labels. It then toggles both music and sound, loads the menu and a fresh game, and checks that the menu checkboxes are off and that `musicActive`, `soundActive` and `soundsSource.enabled` are all false. The second test runs with 2 and 4 buttons so nothing is tied to a fixed count. Each button is hit twice, and after each press the test checks three things: the flag is set, the activation sound has played exactly once per distinct button, and the pitch is 1 + 0.5 × buttons pressed so far. The doors' "aa" and "bb" animator bools must stay false until the last button, then both become true. The no-replay and pitch behaviour probably already lives in `buttonControl`, and I'll confirm it there.